This part of the CheckInstall code has small naming and style blemishes that make it harder to read. A private helper name is misspelled as "Rijndae" instead of "Rijndael". The version-parsing loop uses a misleading variable name and a LINQ call on an array. One condition has a redundant pair of parentheses. The wanted outcome is a tidy-up with no change in behavior.

The version lookup walks allLines and splits each one on '|'. It skips any line that does not give exactly five fields. The first record whose flag is 1 or 3 wins, and the method returns its second field. The loop variable is called lineLow, which suggests the line was lowercased, but nothing lowercases it, so I'll name it plain line. The field count comes from Count(), a LINQ enumeration over an array, while the array's Length property says the same thing directly. The flag test also wraps intFlag == 3 in an extra, pointless pair of parentheses. None of these affect results. The comparison against 5 and the 1-or-3 check stay exactly as they are.

The private helper InitRijndaeInfo is missing an "l". I'll rename it to InitRijndaelInfo and update its two callers, EnCrypt and the decrypt path. The decrypt path's ignored return value and its comment stay as they are. Because the method is private, no other file should reference it, though a quick project-wide search before building is cheap. The companion change renames hProcess to process in the process-checking loop, in the same spirit. Existing tests should pass unchanged. Useful ones would pin that lines with other than five fields are skipped, that the first flag-1 or flag-3 record's second field is returned, and that an EnCrypt/decrypt round trip still gives back the original text.